A timer that runs out while the game is closed does not count as complete when the game is loaded again. Its deadline has passed, so once the state is restored it should read as complete, and things waiting on it, such as production, can be collected.

Today StateTimer.IsComplete is an auto-property. Only Update sets it, and Update returns early unless the timer is running, not complete, not destroyed, not paused, and TimeRemaining is at most zero. A timer rebuilt from saved state is not running, so nothing ever marks it complete, even when the start stored under START_KEY plus its duration is already in the past. Calling Update on load would not fix this, because the running check stops it. Flipping running on load could fire completion side effects at the wrong moment.

So I will keep a backing field, completed, and have the getter also report true when the timer is not running, not destroyed, not paused, has a start in state, and has TimeRemaining at or below zero. Update must test the raw field. Otherwise the derived value could wrongly short-circuit it, although running already gates that path. A test should restore a timer whose start time has passed and expect it complete. The same test should expect a paused or destroyed restored timer not to be complete, and a timer with no stored start not to be complete either.